Clearing a navigation view's route, or removing the view, currently leaves turn-by-turn navigation running and the route line on the map. The shared navigator keeps its route even though nothing listens to it any more. Either action should stop the navigation this view started and clear its route line. Navigation started elsewhere should be left alone. Redrawing a route when no view is attached should also not crash.

The method that detaches the reroute, new-instruction and position listeners from `_navigationManager` only unsubscribes. It never stops the manager, so `NavigationManager.Instance.Route` stays set and the `MapPolyline` in `_routeOnMap` stays on the map. That method is probably reached both when `Route` becomes null and when the element goes away, which is worth confirming. I will stop the manager there and clear the line with `ShowRoutePolylines(null)`, but only when `_routeOnMap` is non-null. The navigation manager is a shared singleton, and the drawn line is the only sign that this renderer started the current navigation. Stopping it unconditionally could end a session that belongs to someone else. The check has to run before `ShowRoutePolylines(null)`, because that call sets `_routeOnMap` back to null.

`ShowRoutePolylines` guards `Element` when it assigns `RouteDetails`. It then reads `Element.RouteColor` without a guard, so drawing a route with no element attached throws. I will put the `Element` check in the outer condition so the line is only drawn when there is an element. With no element, the old line is still removed and `RouteDetails` is left as it was, and the doc comment should say so. Tests should check that after setting `Route` to null, the navigator's route is null and the map has no objects. They should check the same after setting a route and then calling `SetElement(null)`, and that maneuver and arrival commands stay silent.